In the SVG path element, the relative and absolute moveto handlers move the current point and record the subpath start. They do not tell the path builder that a new subpath has begun, so the following drawing commands can treat the point as a continuation of the previous subpath. Moveto should always open a fresh subpath, as the SVG spec requires.

Both moveto handlers parse the coordinates into mCurrentPointX and mCurrentPointY, the relative one adding them to the current point. They then call mPDFContent.Move, add the point to mBBoxConstructor, and call SaveLastPoint. The class keeps mIsNewSubPath, which is probably read elsewhere when deciding how later segments start. Neither moveto sets it, so after an M or m the builder probably still believes it is inside the prior subpath. The simplest fix is to set mIsNewSubPath = true in both handlers, before the Move call. I would rather not infer it from SaveLastPoint, which may have other callers. The ABCpdf12 SVG path code has the same gap in its moveto handlers and needs the same fix.

Open questions: how moveto runs with implicit lineto pairs behave, and where the flag gets cleared. A test should draw a path with several subpaths, separated by both m and M, and check that each starts cleanly with no joining segment or wrong marker.